The generated scenes still differ from how the game is meant to look. The explore HUD's health and XP-to-level bars, the award progress bar in the award detail prefab, and probably other progress sliders read as full or wrong when they should show partial progress. On top of that, developer-only buttons such as increaseGoldButton can appear to players when the main menu is opened through a route like the level-up button. Bars should show real progress and developer tools should stay hidden unless dev mode is on.

The scene builder wires up the explore HUD by filling playerHealth and playerXPtoLevel from the HUD canvas. It builds the AwardDetail prefab and passes its gameObject straight into awardCell.awardDetailPrefab. None of these sliders gets a range, so they keep Unity's default maxValue of 1. The game scripts probably assign values on a 0–100 scale, so any value of 1 or more pins the bar to full. I set maxValue to 100 on playerHealth, playerXPtoLevel and awardDetail.awardProgress where they are created. Doing it in the builder, and not in each script at runtime, keeps the prefab and scene data right from the start. The combat side needs the same fix for mobInfo.mobHealth. Whether the scripts really write percentages still needs a check.

The developer buttons are recoverCharButton, increaseXPButton, increaseGoldButton, saveButton, itemsButton, devInfoButton and localNotifyButton. They are built active. They only get hidden when BuildMainMenu runs with devMode off. Any path that shows the menu before that runs, such as the level-up button, shows them. I could call BuildMainMenu from every entry point, but that depends on every caller remembering to do so. So I will deactivate them all at build time, right after the button wiring, and let dev mode turn them back on. I should check that nothing reads their active state expecting true before BuildMainMenu runs.

A test should enter explore and press ExpMainMenu.LevelUpButton. It should assert that mainMenu/increaseGoldButton is not in the visible list, then do the same after OpenMainMenu. For the sliders, a useful assertion is that a partly damaged player shows a bar that is not full.